In the settings view's DataContextChanged handler, the pattern variables for the previous and incoming data contexts are called `model` and `model2`. Those names don't say which is old and which is new. That makes the unsubscribe/subscribe logic harder to read and easier to get wrong. The names should state their role clearly, and behaviour should not change.

SettingsView_DataContextChanged pattern-matches eventArgs.OldValue and eventArgs.NewValue as SettingsWindowModel. For the old value it detaches Saved, Deleting and Deleted from SettingAccessor and Settings_Canceled from Canceled. For the new value it attaches the same four handlers. The logic is correct, but the variables are named `model` and `model2`. A reader has to trace back to the if-condition to learn which one is being unsubscribed. A slip such as subscribing on the wrong instance would not stand out. Renaming them to oldModel and newModel makes each block state its intent.

This is purely a rename. The handler set, the order, and the null/type-mismatch behaviour of the `is` patterns all stay the same. I'll apply the same naming in the SelectDateRangeView handler, which has the identical model/model2 shape, so the views stay consistent. No test should change. Existing behaviour around rebinding the data context should still hold, including old models no longer raising into the view.